The progress dialog sometimes stays open after a job has finished, because showing it is a queued call that can arrive after the job ends. Jobs now drive the UI from worker threads more often. A finished job's dialog should always close, and a new job's dialog should stay up.

Today `m_closePending` only records a close that came in before the dialog was visible. `CloseBar` sets it only when the handle is not created or the form is hidden. The handler that runs once the dialog is visible closes it and clears the flag. `SetProgress` clears the flag on every call, so any progress report that lands after `CloseBar` wipes the close request. A late show then leaves the dialog open with nothing left to close it. Consuming the flag on show has a similar problem: a show that comes up again gets no close.

I want the flag to mean "the current job has ended". `CloseBar` sets it every time. Only a call to `SetProgress` with `current == 0` clears it, which I treat as a job's start. The visible-check no longer clears it, so any dialog that comes up before the next start closes at once. The risk is a job that never reports 0 first: its dialog would close immediately. I still need to check that callers begin at 0. A test should cover three cases. First, `CloseBar` before the dialog is shown still closes it. Second, a nonzero progress report after `CloseBar` does not keep it open. Third, after `SetProgress(total, 0)` a shown dialog stays up.